The full-screen post effects (whirl, scanlines, hatching, cartoon, emboss, grayscale, old film) do not reliably show their shader: the sprite batch can override the post shader when it submits the frame. Each effect should visibly apply its shader to the rendered frame.

Right now the whirl effect starts its sprite batch with SpriteSortMode.Deferred. It then begins _fxPost, and inside each pass it draws renderedFrame and ends the batch. With Deferred sorting, the sprite is only submitted at End. As I understand the sprite batch, it sets its own device state and shaders at that point, which can replace the pixel shader that pass.Begin just bound. The comment claims the flush "inside the pass" is enough, but that is probably the cause of the problem. Immediate mode sets the batch's state at Begin, before _fxPost.Begin and pass.Begin. The pass's shader then stays bound when Draw sends the sprite.

I keep the current structure and only change the sort mode, rather than reworking the effect into a hand-built quad. I also keep SpriteBlendMode.None and SaveStateMode.SaveState, so the result stays opaque and device state is still restored. The comment needs rewording because it describes the Deferred flush. The other post effects use the same Begin call, so they need the same fix. A test should render a known frame through a simple effect such as grayscale and check that the output pixels actually change, not that the frame is copied unchanged.